From the main menu, tapping the leaderboard or the Facebook and Google+ share buttons does nothing, because each one waits on a sign-in that never succeeds. Players should see the leaderboard and reach the share pages for the game's store listing straight away.

Today the menu's ShowLeaderBoard call and SocialManager.CheckNCallFunction for FaceBookShare and GooglePlusShare all hang on a sign-in that fails. So no leaderboard appears and no URL is opened. The existing test even pins that down by checking that Application.LastOpenedURL never changes. The need is for sign-in to actually complete, or for the pending action to run once it does, so that the queued call goes through. The sign-in and callback handling probably live in SocialManager and the platform social code, and that still needs a look. I would rather fix sign-in than bypass it and call the actions directly, because CheckNCallFunction exists precisely to gate on authentication.

The test gets renamed to LeaderboardAndSharesOpenAfterSigningIn. It should check that Social.LeaderboardsShown goes up by exactly one after ShowLeaderBoard. It should also check that the Facebook share opens the facebook sharer URL with the escaped Play Store link built from Application.bundleIdentifier. Likewise the Google+ share should open the plus share URL with that same escaped link. Using Uri.EscapeDataString in the test fixes the encoding the code must produce.